The Sunell client's StopRealDataCallBack takes a parameter named playId, but the method treats it as the connection handle. A ReSharper suppression and a comment paper over the mismatch. The signature should say what the argument really is, so callers stop passing a play ID by mistake.

StopRealDataCallBack currently takes an int called playId. It passes that value straight to RemoteCamera3SetAvDateCallback with a null callback, then to RemoteCamera3StopAudio, then to RemoteCamera3Close. So the value is always used as the camera connection handle, which is the same nHandle that SetRealDataCallBack registers the FAvData callback on. Two things hide this: a comment saying "the argument is used as the connection handle" and a "disable once UnusedParameter.Global" suppression. The suppression looks stale, since the parameter is clearly used.

The cleanest fix is to rename the parameter to nHandle, matching SetRealDataCallBack. Then I can drop the suppression and cut the comment back to the teardown order. I'm renaming rather than adding a lookup from play ID to handle, because the body never uses a play ID at all. The behaviour and call order stay exactly the same. Positional callers are unaffected. Any caller that uses a named argument (playId:) would break, and call sites still need a look to confirm they pass the handle and not a play port.